After a CSV upload of users succeeds, the result page's button should take the administrator back to the upload page. It should not lead somewhere unexpected. Today nothing checks where that button goes, so a wrong target could slip through. The upload-users test should pin the button's destination.

The users test posts a good CSV to ADM_UploadCSV.aspx and checks for the success message. Next it checks that the upload page shows "(あり)". Last, it deletes the file with Mode D. It never looks at where the result page's button leads. The result page drives its button through a ButtonProc function that sets location.href. If that target points anywhere but ADM_Upload.aspx, the administrator is stranded away from the page they came from. Other result pages in the application probably share this kind of template, which makes a wrong target easy to miss.

I'll assert the exact text of the function, with location.href set to "ADM_Upload.aspx". Matching only the page name could match an unrelated link, so the full text is the better check. Other tests are gaining checks on their back and navigation targets too. Whatever serves the upload result still needs a look to confirm it emits exactly this text.